BrabeniaColor.ToHSV returns hue, saturation, value, then alpha. FromAHSV takes alpha first. Because the two orders differ, a round trip is easy to get wrong by position. ToHSV should return its components in FromAHSV's order, alpha first, and its documentation should say so.

Right now ToHSV computes hue from the normalized channels, wrapping negative hue by adding 1. Saturation is delta over max, or 0 when max is 0, and value is max. It returns the tuple (H, S, V, A) with NormalizedA last. The doc comment describes that order, but FromAHSV expects alpha first. Tuple deconstruction is positional, so a caller feeding ToHSV's output into FromAHSV gets hue in the alpha slot and so on, all without a compiler error. I'll reorder the named tuple to (A, H, S, V) and return (NormalizedA, h, s, max). The math stays as it is. Only the order and the comment change, and the comment will now say the order matches FromAHSV.

Every positional deconstruction needs updating, because the tuple elements are all float and nothing flags an old-order caller. The palette reduction sort in GLPaletteReduction deconstructs (h, s, _, a). It has to become (a, h, s, _), or its hue-then-alpha-then-saturation key silently changes. Any other callers of ToHSV still need a look. A test should check the element order, for example a half-transparent pure red giving A around 0.5, H 0, S 1, V 1. It should also check that FromAHSV rebuilds the same color from ToHSV's output, including greys (hue 0) and black (saturation 0).